Across the presentation forms, calls to data-layer methods and value assignments wrap plain literals in no-op conversions. Examples are Convert.ToInt32(0) passed as an argument, Convert.ToString(string.Empty) and Convert.ToBoolean(false). In this help form, the lookups that load the document-type and glosa combos, and the current-account search behind txtDeCtaCte, do this. It adds noise and suggests a conversion is happening when none is. The literals should be written directly, and behaviour should stay exactly the same.

In this form the Load-time lookups call USP_TDOCUMENTOS_VENTAS_SUNAT_CONSULTA and USP_TGLOSAS_CONTABLES_CONSULTA. The current-account search calls USP_TCTACTE_CONSULTA. All three pass Convert.ToInt32(0) for integer parameters. Convert.ToInt32 on an int literal just returns that int, so the wrapper does nothing except make a reader wonder whether the parameter type or the source value matters. The same pattern appears elsewhere in the presentation layer with Convert.ToString on string.Empty or "" and Convert.ToBoolean on false, so I'm cleaning it up in those places too.

The fix is to replace each wrapped literal with the bare literal: 0, string.Empty, "", false, 1. I'm limiting it to conversions whose argument is a compile-time literal. Calls like Convert.ToInt32(GlobalesVariables._numerocero), Convert.ToString(null) and conversions of control values or grid cells stay as they are. Those may depend on the source's runtime type, or on null handling, which is not the same as writing a literal. Convert.ToString(null) binds to the string overload and returns null, not an empty string, and I leave it untouched.

Edge case: overload resolution. If a data-layer method had an overload taking, say, long or short, a bare 0 could bind differently than an explicit int. Convert.ToInt32 returns int and 0 is also int, so the chosen overload is the same. Grid cell values assigned 0 stay boxed Int32, as before. A useful check is to open the form and confirm that the combos populate and the txtDeCtaCte search still works. Beyond that, a build plus a quick smoke test of the touched grids should be enough.